The grid builder exposes its viewer window through a property called GetWindow, which reads like a method and not like the property it is. Give it a plain noun name, and keep it consistent across the abstract base and every override and caller, so the API reads naturally.

The abstract grid-builder base in the Optimization namespace declares an abstract property GetWindow that returns the RosterViewerWindow. Each concrete builder in CoverGrid overrides it and forwards to its owner's Window. Those owners are the Panel, the controller, the SolverView and the Presenter. The dialog code here calls gridBuilder.GetWindow in three places. One is the CanCopy check, which reads menuStrip.RosterVisible. The other two are ClearStatusText and SetStatusText, which pass the status text to the window. The "Get" prefix on a property is the problem. It is misleading, and it clashes with the Window properties it forwards to. I rename it to Window everywhere: the abstract declaration, every override and these call sites. A rename changes no behavior.

GetPresenter has the same naming problem. I am leaving it for now to keep this change narrow. Because the property is abstract and internal, the compiler will catch any override or caller I miss, but I should still search the whole project for remaining uses. No new test is needed beyond a clean build. Existing status-text and copy-enablement behavior should stay the same.